The analyzer's source files have piled up stale or mismatched using directives. Some import namespaces that nothing in the file uses, and some references rely on the wrong or an outdated namespace. The imports should be cleaned up across the project so files compile against the current namespace layout, warnings go away, and code is easier to read.

This file imports `ObjectText.Analyzer.Cosmoteer.Drawing` and `ObjectText.Analyzer.Cosmoteer.Scenarios`. As far as I can tell, nothing in it refers to either namespace, so both imports are dead. I'm dropping them and leaving the other Cosmoteer and Halfling imports alone. The sweep reaches wider than this file. Some places still write `Drawing.Color`, `Drawing.Material` or `Ships.Statuses.StatusFactors`, and those become plain type names. Static imports of `BasicType` and `GameEnums` move to the `ObjectText.Analyzer` namespace. A few files gain `using ObjectText.Analyzer.Cosmoteer.Data`, probably because types they use live there.

I'm removing imports instead of fully qualifying names so that each file stays consistent with the current layout. The risk is deleting a using directive that an extension method or a shortened name quietly depends on. The build is the check for that: the project must compile with no unresolved names. Ideally it should also compile with no unused-using warnings in the files I touch. The analyzer's validation output should stay exactly the same.